When the role report runs over more than one input entry, every output row is stamped with entry number 1, whatever entry it came from. Rows from different requests therefore can't be told apart. The step that looks up each role's users also goes back over roles gathered for earlier entries, not only the current one. Each output row should carry the entry number of the input row that produced it, and per-entry processing should handle only that entry's roles.

Right now, every place that builds an output row sets outputRow["ENTRY_NO"] to the literal 1. That covers the security role rows read from securityRoleQuery and the two later blocks that build role rows for targetInstanceName with ++roleNo. The code already has inputRow at hand, so the fix is to copy inputRow["ENTRY_NO"] into each new row. There's a second problem that has a different cause. The "Find user role vs users data" loop walks over all of outputTable.Rows. Once a second entry is processed, that loop also re-visits the roles from earlier entries and runs their user lookups again. It probably makes duplicate or misattributed user data that way.

I want to narrow that loop with outputTable.Select("ENTRY_NO = " + inputRow["ENTRY_NO"]). This keeps the shared outputTable as it is, rather than building a separate per-entry table and merging it afterward. It also gives back a snapshot array, so the loop isn't enumerating a collection that might be changed inside it. The filter is built by joining strings, so it only works if ENTRY_NO is numeric. A string or null value would need quoting or would break the expression, so I should check the column type. I also need to see whether roleNo is reset for each entry. A test should feed two input entries and check two things: each output row's ENTRY_NO matches its source, and each entry's roles get their user lookup only once.